The BillType, BillNumberId and etypeid setters decide whether to store a value through opaque helper calls, so the rule is unclear to anyone reading them. Each setter should plainly keep the field when the value is equal and store it otherwise.

Today the BillType and BillNumberId setters ask Marker134.HasChanged whether to assign, and etypeid asks SelfHolder039.HasChanged. The comment on BillType states the intended rule: an equal value leaves the field untouched. The helper names don't say that, and I have to chase them into other classes to confirm. Since Marker134 seems to serve the numeric identifiers and SelfHolder039 the string ones, both are probably just inequality checks. Before I replace them I still need to confirm that neither one trims, ignores case or treats null specially. I'm writing the plain != comparison directly rather than keeping a shared helper, because the comparison is a single operator and string != already compares by value and handles null on either side.

The sibling entity classes use the same helpers in their BillNumberId, ID, EtypeID, PtypeID, BtypeId and StypeId setters. They should get the same edit so the model reads consistently. Once nothing calls the helpers anymore, I'll check whether they can be deleted. Tests should cover four cases: assigning an equal value keeps the field, a different value replaces it, and null-to-value and value-to-null assignments on the string property behave the same as before.